When a market info request fails partway, for example because the service cannot be opened, the Bloomberg session it started stays open. When a reply is late, EndGetMarketInfo returns an empty response with null state, and callers quietly treat that as "no data" or an empty schema. Failed sessions should always be closed, and a late reply should surface as an error, so real failures are not mistaken for empty results.

Right now the request method starts a Session and throws ApiServiceException when Start or OpenService fails, but a comment in that code says the session is left unstopped on those paths. Only the path that reaches the event loop gets cleaned up. EndGetMarketInfo waits up to 2000 ms. On timeout it sets callerState to null and returns a new MarketInfoResponse. The callers' type tests on that state then fail, and they hand back the empty set. I want to wrap the whole session lifetime in try/finally with session.Stop(), so that failures in start, open, send and the event loop all close it. I also want the timeout to throw ApiServiceException instead of returning an empty response. The params service has the same start-outside-try problem, so Start moves inside its try as well. The caller comments about null state falling through need updating.

A test should use a local TcpListener as a fake server. It replies with a service-open failure, and the test checks that End throws and that the connection then closes, which shows up as EndOfStreamException on read. A second request the server never answers should also throw. Another test should check that a closed port gives StartSessionFailed rather than an empty schema.